The report for generic service orders ignores which filter options the user actually ticked. Once any filter is selected, every option listed under a category (Destinatário, Analista inicial, Pessoa recebeu, Status) is applied as if it were chosen, whether its checkbox is on or off. Selecting one status, for example, also restricts results by destinatário, initial analyst and receiver using all of their unticked options. As a result the report shows the wrong set of orders. Only the options the user selected should narrow the results, and each category should filter only when something in it is selected.

Right now the controller fetches `dados` from `OSGenericaLib.GetOrdemServicoGenericaByBusca` and then checks `listaFiltros.Any(it => it.sel)` as an outer guard. Past that guard, each category block looks only at `it.chave`. For "Destinatário", "Analista inicial", "Pessoa recebeu" and "Status" it asks whether any entry exists with that key, collects the `idInfo` of every such entry and narrows `dados` to orders whose matching id is in the list. The outer check is the only place `sel` is read. So a single ticked box anywhere turns on all four filters, and each one uses the full list of options, checked or not.

The problem is that `sel` gets applied at the wrong level. The filter list probably holds every available option, each carrying its own selected flag. The inner conditions therefore always succeed for categories that have options, and the id lists match everything the UI offered, not what the user picked. The fix I want is to require `it.sel` both in the `Any` that decides whether a category filters and in the `Where` that builds `listaIds`. A category with nothing ticked then drops out entirely, which matches what the user expects. I could instead pre-filter `listaFiltros` once down to selected entries and keep the inner code as it is. That is tidier, but it changes the variable everything else reads. Adding `sel` to each condition keeps every block self-contained and the edit small. The outer `Any(it => it.sel)` guard stays; it becomes redundant but harmless.

The null handling needs care. When id 0 is among the chosen ids, the three nullable categories also match orders with a null id. After the fix, that branch should fire only when the "0" option itself is ticked, not just present in the list. That is a behavioural change worth confirming. Status has no null branch and stays a plain `Contains` on `IdStatusOrdemServico`. Nothing outside this method needs changing.

Tests should cover a few cases:
- Ticking one status while leaving every other option unticked returns all orders with that status, with no narrowing by destinatário, analyst or receiver.
- Ticking two destinatários returns exactly those.
- Having the 0 entry present but unticked does not pull in orders whose `IdDestinatario` is null.
- With nothing ticked at all, `dados` is returned unfiltered.